In frmDN1210, the mirror-save, mirror-delete and mirror-proc paths log caught exceptions by calling the logger through the fully qualified Core.Utils.ErrorLogger. Newer code in the project calls ErrorLogger by its short name. These catch blocks should use the same short form so error logging is consistent and the form keeps building alongside the other files being added.

Three catch blocks in frmDN1210 swallow exceptions and pass them to the logger: MirrorSave, MirrorDelete and RunMirrorProcs. Each one calls Core.Utils.ErrorLogger.Log with a "frmDN1210.<method>" tag. The new helpers going in alongside this, SilSaSearchHelper for one, sit in the SylaFen namespace and call plain ErrorLogger.Log. That means the short name is expected to resolve from inside SylaFen. Where it resolves from, a using directive, a global using, or the class now living in SylaFen, is something I still need to check across the project. If the Core.Utils namespace has moved or gone, the long prefix would probably not compile at all.

The fix I'm choosing is to drop the prefix at these three call sites and leave the log tags and the catch-and-continue behaviour as they are. The other option is to add a using or alias in this file, but that fights the pattern the rest of the code has settled on. I also need to look for any other Core.Utils.ErrorLogger references elsewhere in this form or other forms. There's nothing to unit-test here beyond the build succeeding. A failure in a mirror proc should still land in the log under the same tag, and the save or delete itself should still complete.